Analysis of a day's trades goes wrong in a few ways. Under a culture where the dot is the decimal point, a balance such as 10110.5 is read as 101105. This skews the charts and the result. Asking for more trades than the day holds can run past the end of the data instead of just analysing every trade. The windows over each group also reach one position too far. Balances should read the same under any culture, whether written with a dot or a comma. The trade count should never exceed what the day holds.

Right now GetBalanceFromFile turns every dot into a comma and parses with the current culture. That only works where the comma is the decimal separator. Under the invariant or an English culture the comma is a group separator, so "10110,5" parses as 101105. I would rather normalise the other way: commas become dots, and parsing always uses CultureInfo.InvariantCulture. Then either separator means the same thing under any culture. GivDBtoList in the data class parses the same way and has to change with it, because the two sources must agree. The tests that parse BalanceData.txt need the invariant culture too. The reader is also never disposed, so I am wrapping it in a using block.

Both window loops in GetMaxEquity and the minimum-equity search run while end <= Count() + 1. The window is CP(j, groups, start, CountTrades), and end is start plus CountTrades. So the last pass asks for a window that ends one element past the group, which probably overruns inside CP. The bound should be end <= Count(), so the last window ends exactly at the group's last trade.

For the trade count, I am capping numericCountTrades.Maximum at CountDayTrades[11] before reading Value. A NumericUpDown lowers its Value when the Maximum drops below it, so a too-large request quietly becomes the full day. I prefer that to rejecting the input. The twelfth group is the day being analysed.

One test should show that 10110.5 comes through intact under the invariant culture while the expected ratio stays the same. Another should set the count to 25 and check that it drops to 20 and that all 20 trades are analysed.